When a tax department row is saved as text, a department or rate name containing a comma or semicolon breaks reading it back: fields shift or rows split, so rates and flags come back wrong. Rows with such names should round-trip with their numbers and flags intact.

The build_String loop for cTaxDeptInfo formats eight comma-separated fields using the invariant culture, so decimals carry no comma and booleans come out as "True" or "False". The names are the gap. DeptName and RateName go in verbatim, so "Food, Drinks" adds a field on the split by ','. A semicolon probably ends a row on read, since the sibling rate builder's comment treats it as a row break. I'm not certain that quoting or escaping would be handled on read, so I strip commas and semicolons from both names. This matches what the category and rate builders now do. The ?. keeps a null name as an empty field.

The cost is that a name loses its punctuation when read back. "Food, Drinks" returns as "Food Drinks". I'm accepting that for now. A test should mirror the category one: write a department row with a comma in both names, read it back, and check that the code, IsTaxed, ExemptBelow, RateValue and UseExemption survive and that the names come back without commas.